The comments in cat_script on the static healed_time and death_time say they only grow and are never reset. They claim later animals can never heal and the battle music stays stopped for good. That misleads anyone changing this code. Make the comments accurate, drop the unused variable from the explosion spawn, and keep behaviour the same.

Right now cat_script sets myhealed only when HP >= startHP and healed_time <= 0. During death it adds Time.deltaTime to death_time and never resets it in this file. The comments read that as permanent: once any animal heals, no later animal can, and the battle music stays stopped after the first death. As I understand it, the radar's far ping in giroscope sets both statics back to 0 before the next animal, so the real lifetime is one encounter. I should confirm that reset path in giroscope before I write it down. The comments will then say the heal starts only once per encounter and the music stays stopped until that ping.

The death branch stores the Instantiate result in a local Object myexplosion that is never read. I'll call Instantiate without the assignment, which removes the warning and changes nothing at runtime. No logic changes, so nothing new needs a test. A quick play check should still show the second animal able to heal and the music coming back after the far ping.